In online races, a rider who falls into a pit or river stops for good. Online a fall does not end the run, and nothing revives the rider, so the race can never be finished. The online track should offer only lanes a rider can always get through, so that every race can reach the finish line and the podium whatever the seed.

Right now the multiplayer InfiniteObjectManager gets the finish line as its first platform. After it comes a prefab for every entry in TrackPieces.Lanes, with no filtering. Some of those lanes carry an ObstacleObject whose gameOverType is GameOverType.Pit, which covers pits and probably rivers too. In single play that obstacle ends the run. Online it leaves the rider stuck. The race test gets around this by pinning seed 9, a track that happens to have no such lane.

I'd rather drop those lanes when building the multiplayer array than add online revive or skip logic, because the rule is then stated once. I check with GetComponentsInChildren including inactive children, so a pit that is disabled in the prefab still counts. Single play keeps every lane. If every lane had a pit, only the finish line would remain, so that needs a look. The test should start with no seed and still reach the podium without any steering.